When the last plug-in registered under a name is unregistered, the name stays in the plug-in table with an empty list. A later GetPlugin call for that name then throws instead of reporting that nothing is registered. It should return null, the same as for a name that was never registered.

UnregisterPlugin finds the list for plugin_name, removes the entry whose GetPluginType matches, and breaks out. It never checks whether the list is now empty. GetPlugin only asks s_plugin_table.ContainsKey(plugin_name) and then reads lst[0]. For a name whose list was emptied, that read is an index error, which the current comment already admits. I could guard in GetPlugin by checking lst.Count. Fixing it at the source seems better: once the list's count reaches zero, drop the key from s_plugin_table. Then ContainsKey stays true only for names that really have a plug-in, and other readers of the table probably need no change.

The edge case is a name with several types registered. Removing one of them must keep the name while entries remain. I'll update the GetPlugin comment to match. The test should register one LUA plug-in under a name, unregister it, and assert that GetPlugin returns null.